The connector's FIAS server cannot be told which network address to listen on; only its port can be configured. Machines with several network interfaces need to restrict the listener to one of them. Make the listen address a configurable setting that keeps the current catch-all behaviour when it is not set, including in existing settings files. While touching this code, calls to the platform should stop passing access and client tokens around in every request object. Sign-in, fetching active commands and updating command state must behave exactly as they do now.

Today the FIAS server is created from `ConnectorSettings.Instance.PortNumber` and the log, with nothing else about where to bind. I add a string bind address to the settings, defaulting to "0.0.0.0" in the reset path. When an existing settings file has no such value, loading falls back to "0.0.0.0", so older installs keep listening on all interfaces. That value is probably what `FiasServer` used internally until now, but I still need to check that. `FiasServer` then takes the address as a new constructor argument, and I need to decide how it handles a string that is not a valid address.

The platform calls each carry credentials by hand right now. Sign-in builds `SignInParameters(ConnectorToken, ClientToken)`, fetching builds `GetAllActiveParameters(accessToken, ClientToken)`, and `UpdateCommandParameters` copies `AccessToken` and `ClientToken` next to the command fields. I would rather let the REST client own the tokens. Sign-in keeps using the existing `restClient`, which probably needs to know the connector and client tokens itself; that part still needs a look. For authenticated calls I add a property that builds a new `RestApiClient` from the platform address, `ClientToken` and the current `accessToken`. I create it on each use instead of caching or mutating `restClient`, because `accessToken` changes after sign-in and re-authentication. A cached client would keep sending a stale token.

The update request keeps `CommandId`, `State` and `Notes`, and the Unauthorized check on the result stays as it is. Tests should pin down four things. A missing bind address loads as "0.0.0.0". `FiasServer` binds to the configured address. After a fresh sign-in, fetching and updating commands send the new access token. An Unauthorized response to an update is still detected.